The item folder file doesn't compile on its own. It relies on namespaces the project no longer imports implicitly, and it calls the watcher helper as an extension on the directory. The file needs to build again with explicit imports and a working watcher call, so item folders still hot-reload on file changes.

Right now this file uses DirectoryInfo, List, LINQ, Task, Unity types and enum/asset namespaces, but its only explicit imports are System.Diagnostics.CodeAnalysis and the Component namespace. It probably leaned on global usings that aren't in effect anymore, and other files in the project need the same kind of explicit imports. In Setup, the watcher comes from directoryInfo.TheWatcher(). That extension-call form doesn't resolve here. Calling TheWatcher(directoryInfo) as a plain static method does resolve, because ItemFolder derives from ItemPartBaseFolder, which probably makes the helper inherited and in scope.

I'll add the missing usings explicitly. That includes static imports of UnityEngine.Object and ScriptableObject so unqualified calls resolve. I'll also alias LogType to UnityEngine.LogType to avoid a clash with another LogType. The null check on FileSystemWatcher before wiring FileChanged stays in place, so a folder without a watcher is still handled. The key test: the project builds, and an item folder gets a watcher whose Changed event reaches FileChanged.